The ROB_Zapas browse that iBrows_90_174 opens is only a read-only grid, and it looks and behaves differently from the complete browse windows elsewhere in the collection. It shows the Symbol_KPL and Zapas columns, closes on Esc and redraws on a view-refresh event, and that is all. You cannot insert, change or delete a row, and the usual table control and field handling are missing. It should act like the other complete browses: the same table view, the same record handling and the same look, so users get one consistent way of working.

Today Browse_ROB_Zapas is a plain Form. Its constructor builds a DataGridView with two text columns and docks it to fill the window. ViewRefresh clears the grid, calls ReinitSource, and walks the rows through DataInitialize, adding SY_asortymentu_Z and ilosc_String for each one. ProcessKeys reacts only to EventViewRefresh, Esc, EventExit and EventClose. Run, Terminate, OnClosed and CloseForm set up and tear down their own ExecutionControl with mode 'Q'. Its header says the grid is there because the table control's pieces do not build. The result is a form that reads rows and can do nothing else.

The collection already has a shared base for browses, BrowseTask in EMat.iBrows_180_250. Other complete forms probably use it for navigation, key handling and record write-back. I will derive from it and drop the hand-written loop. The other approach the code suggests is to keep the grid and add editing and key cases to ProcessKeys one at a time. That would copy behaviour the base class probably already has, and this form would keep drifting from the rest. With the base class, the form only has to describe its own data. TableControl returns the table control. Source returns DataSourcetableROB_Zapas. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass straight through to tableROB_Zapas. ReadRecord and BlankRecord call the table control's static Read and Blank, so the column mapping lives in one place. ReleaseSource sets the source to null and resets the identity.

In the constructor I set the parent, call InitializeComponent, create reflect as a FieldStack, and register Symbol_KPL and Zapas with it. I also link the table control back by setting its parentTask. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode(). After that it keeps the same SetFields("SymbolKPL,Zapas"), CreateTable and empty where filter as before, so the data it reads stays the same. Provide still returns a new instance for iBrows_90_174. InitializeComponent places the table control at 5,13, adds four park controls and turns on AutoScroll. It sizes the client area from the control, with the width capped at 1000, makes the border sizable and titles the window "Browse - ROB_Zapas". The field type moves to LannoDex.TableROB_Zapas, fully qualified, and the using for LannoDex and System.Drawing both go.

There are edge cases to check. The parameterless constructor goes away, so any caller that creates the form without a parent has to be found and changed. I still need to confirm that the form now gets executionControl from BrowseTask, because InitDatabase uses it before anything else, and the old Run used to create it here. If the table control turns out larger than the cap, the window relies on AutoScroll. I also need to look at how an empty table behaves once reading goes through ReadRecord and BlankRecord.

The same rewrite applies to the sibling browses opened from iBrows_90_174: Browse_ROB_RejZap, Browse_ROB_Zyzycie_material, Browse_ROB_InWyp and probably others. Each of them needs its own table control class that offers parentTask and the static Read and Blank. Those classes have to exist and build, or none of these forms will compile.

A test should open the browse from iBrows_90_174 and check several things. The rows should appear in key order with both columns filled. Moving the cursor should load the matching record. A change should be written back through Update, and an insert or a delete should go through Insert and Delete. Esc should close the window cleanly, and ReleaseSource should leave the source null. The test should also check that the dirty flag resets after a save.